The store check plan manager validates periodic plans in two places: once when a plan is created and again when it is updated. Both places hold the same block of checks. An OnTime plan must have a positive day or hour period, which fails with error 00004, and it must have a cron expression, which fails with error 00003. Because the block is copied, the two paths can drift apart over time. The goal is one shared validation that both creation and update go through, with the same behaviour and error codes, so the rules for periodic plans stay identical on both paths.

Today the create method builds the StoreCheckPlan and then checks the new entity's PlanType, PeriodDay, PeriodHour and Cron. A comment there says this repeats the constructor's checks with business error codes and catches negative periods the constructor lets through. The update method runs the same checks on its incoming planType, cron, periodDay and periodHour. It does this after the 00008 plan-name check and before it assigns any fields. The two blocks match: a period of zero or less for both day and hour throws 00004 first, and an empty cron throws 00003 after that.

I'll pull the block into a private static helper that takes the plan type, cron, day and hour as plain values. Passing values instead of the entity lets the update path keep validating its arguments before it changes storeCheckPlan, which is the reason the check sits where it does. Creation will pass the fields of the newly built entity. The explanatory comment moves onto the helper as its summary. On the update path the call stays in the same spot, so the "before any field changes" guarantee holds. I am mirroring what is happening in the store form code, where duplicated SKU/product/room line matching is being folded into one helper.

The edge cases follow the existing conditions exactly. A period with day zero and hour positive passes. Negative values for both fail with 00004. For an OnTime plan the 00004 check runs before the cron check, so it takes precedence. Plans that are not OnTime skip both checks. Tests should pin each of these on both create and update, and should confirm that a failing update leaves the entity's fields unchanged.